Players who qualify for the free VIP trial are never offered it when they enter the hall, so many never learn it exists. Each time the hall scene opens, an eligible player should be prompted to claim the trial, while everyone else sees no prompt.

Today the hall scene manager's setup does a fixed set of things. It lets the function panels open under this scene's "Panel" and takes back the game socket for quick start and the tables. It points the chat handler at this hall's online list, and it dismisses the blocking HUD text left over from the way back from a table. Nothing in that sequence offers the VIP trial, so the hall never prompts for it.

I plan to add one call, HallGetVipControl.checkGetVip(), after SVHUDManager.dismiss(). Putting it last means the trial prompt cannot be hidden by that dismissal or appear under it. Whether the player may have the trial should be decided inside HallGetVipControl, not in the scene manager, so the manager stays a plain list of hall startup steps. I also need to update the class summary so it mentions the offer. How checkGetVip behaves, and whether it runs safely when the socket is not yet connected, still needs a look. A test should pin down that entering the hall shows the offer exactly once to an eligible player and never to an ineligible one, including when the player comes back from a table.